The tests count scene objects by name in more than one place. GameTests has its own private helper for this, and PlayerTests repeats the same LINQ query inline for bullets. One shared way to count root objects by name is wanted, so test files stop duplicating the logic.

Right now PlayerTests checks bullet counts with an inline query, Engine.Roots.Count(g => g.name == "Bullet"). That query is the only reason the file pulls in System.Linq. GameTests does the same work through its own private static Count(string name), which lists Engine.Roots the same way. The two copies could drift apart, and any new test file would have to write a third. The static Game class already holds the shared test helpers such as Enemies and Get, so I am moving Count there as a public method instead of making PlayerTests call into GameTests.

In PlayerTests, the bullet assertion becomes Game.Count("Bullet") and the unused System.Linq import goes away. The expected values stay as they are: 5 for the shotgun and 1 for other weapons. In GameTests, the private helper is deleted and every call uses Game.Count. Game will need System.Linq for the query, which it probably already has. The tests should behave exactly as they did before.